The war factory panel has two faults. Its message listener for equipment changes is never removed when the panel is destroyed. It can also throw an out-of-range error when the limit list has fewer entries than the current type expects. Both should be handled cleanly.

The cleanup method is spelled OnDestory. Unity only calls the exact name OnDestroy, so the method never runs. That leaves RefreshUI registered for MN_NewBuzhen_SetEquipment after the panel is gone, and later messages would probably hit a destroyed object. Renaming the method so Unity finds it fixes this. Nothing else needs to change, though it's worth checking that no code calls the misspelled name directly.

The limit check only guards type indexes 0 through 3 and a null m_kLimitCountList. It assumes the list always has four entries. If it is shorter, indexing it throws. I'll add a count check to the same condition so a short list gives a limit of 0, as the comment says out-of-range types should. A test should cover a short list with a valid type, and confirm the listener is gone once the panel is destroyed.